The material names used by the sound and particle code no longer match what they mean, or what the rest of the game now calls them. "WATER" is really any wet surface. "BUSH" and "GRASS" are really dry and wet foliage. The plain blood entry actually plays the monster impact sound, while "BLOOD_SOFT" plays the human one. Callers across gameplay, scene and graphics code use a different, consistent set of names, so this file is out of step. Rename these mappings so each material reads as what it is, with the footstep and impact sounds and particle effects unchanged.

This file builds two lookup tables indexed by the integer value of MaterialType. The first, footsteps, holds a footstep sound description for each material. The second, impacts, holds a bullet impact sound for each. Two switches then choose particle effects per material. The wet surface family sits under WATER and GRASS. Dry foliage is BUSH. The two blood kinds are BLOOD_SOFT and BLOOD. The trouble is in the impacts table: BLOOD_SOFT loads "bullet_impact_blood" and BLOOD loads "bullet_impact_monster". So the name that sounds generic is the monster one, and anyone choosing a material for a human body part would likely pick the wrong one.

Other code now uses a consistent vocabulary. The monster node reports BLOOD_MONSTER, corpse parts report BLOOD, and tiles, the multichannel renderer and the human class use their own renamed values. This file has to speak the same language, or it stops compiling against the renamed enum. I map the names this way: WATER becomes WET, BUSH becomes BUSH_DRY, GRASS becomes BUSH_WET, BLOOD_SOFT becomes BLOOD, and the old BLOOD becomes BLOOD_MONSTER. Under that mapping every sound path stays the same. Human blood still gets "bullet_impact_blood" and monster blood still gets "bullet_impact_monster". Wet surfaces keep "wet_step" and "bullet_impact_wet". Dry and wet bush keep their dirt and wet steps and their bush_dry and bush_wet impacts.

I could keep the old identifiers and add aliases. But the old BLOOD is exactly the misleading one, and an alias would keep it alive with the wrong meaning. A straight rename fits what the callers already expect.

In the switches, the wet case becomes WET plus BUSH_WET. It still spawns generic particles with a count of Math.Max(1, (int)impactForce * 4). The blood case covers BLOOD and BLOOD_MONSTER. It still uses red particles with Math.Max(1, (int)impactForce * 8). The later switch's WET branch still loops 15 times and the blood branch still loops 3 times. The order of the case labels inside a shared block does not matter. The existing comment about the cast binding before the multiply stays accurate, since that arithmetic does not change.

I need to check whether any material values are stored by name or by number in level data, sprite definitions or save files. If sprites name their material in JSON, those strings have to be renamed too, or the parser will reject them. If the integer order of the enum shifts, anything persisted by number would quietly pick up a different material. The tables are indexed by casting the enum to int, so their size has to cover the largest value after the rename. That depends on how they are sized, which I still need to look at. I also need to search for any remaining references to the old names elsewhere.

A test should check each material against its expected footstep and impact description. The important cases are BLOOD resolving to "bullet_impact_blood" and BLOOD_MONSTER resolving to "bullet_impact_monster". It should check that BUSH_WET gets the wet step while BUSH_DRY gets the dirt step. It should also check that a hit on a monster node, which now reports BLOOD_MONSTER, produces red particles and the monster impact sound.